Processing the network configuration crashes with a NullReferenceException when the returned data exchange tables include no ModbusTCP table or no EtherNet/IP table. It also crashes at the recovery prompt step when there is no network topology view. A project that uses only one fieldbus, or none, cannot get through this flow. When a ModbusTCP or EtherNet/IP table is missing, its handling should simply be skipped. When there is no topology view, the step should go on without failing, and the other fieldbus and the remaining steps should still work.

Right now the code looks up the ModbusTCP entry with FirstOrDefault on Fieldbus, then reads modbusTcpInfo.DataExInfo and pattern-matches it against DataExTableInfo.ModbusTCPInfo. The EIP branch does the same with eipInfo and DataExTableInfo.EIPInfo. The comment says the test is reached only when the table is present, but that is wrong. FirstOrDefault gives null when no table matches, and reading .DataExInfo from null throws before the type test can run. The fix I want is the null-conditional access, modbusTcpInfo?.DataExInfo and eipInfo?.DataExInfo. The `is` pattern then sees null, fails, and the whole split block is skipped. That is exactly the wanted behaviour, and it needs no separate early-return or extra branch. I also update the comment so it describes the real flow.

The recovery prompt has the same kind of problem. It reads networkTreeNodeManager.NetworkTopologyView.NetworkTopologyViewModel.NetworkDevices and calls SkipWhile over the devices whose id matches the PLC. If NetworkTopologyView is null, that throws. I add a `!= null` guard in front using short-circuit &&. With no view, the condition is false, so no warning is shown and the code goes on as if no other devices remain. I am not sure NetworkTopologyViewModel can be null while the view exists. I am leaving that alone, but it probably deserves a look. The SkipWhile logic stays as it is. It drops only leading matches and does not filter them all, but changing it is out of scope here.

Tests should cover three cases. A table list with only EIP must process EIP without throwing, and one with only ModbusTCP must process ModbusTCP without throwing. A list with neither must leave the tables untouched. A run with a null NetworkTopologyView must get past the prompt step without an exception and without showing the BOP_Warning dialog.